Paying with a meal-voucher card through the Sella terminal is impossible today. Whenever the payment typology is Card, building the payment request throws "Type of payment technology is incorrect to voucher", so only paper vouchers can be sent to the terminal. Card payments should produce a proper payment request, with the barcode field handled as that path already intends. Paper-voucher requests must stay exactly as they are. The print-to-POS flag should still follow the PrintToPos configuration setting, and its value names should read naturally next to that setting.

Right now `Payment` first picks the print flag from `PluginHelpers.Config.PrintToPos`. It then throws if the barcode is longer than 50 characters. After that it throws outright whenever `enumPagamentoTypology` equals `EnumPagamentoTypology.Card`. The comment beside that guard already says the consequence: the zero-padding branch further down, which exists for card payments, can never run. The helpers elsewhere already handle a card-payment result, judging it by the vouchers the card used, and the test till sets up a terminal with a card. So the plugin is built to pay by card, and this one guard is the only thing in the way.

I want to delete the guard rather than narrow it. The alternative would be to move the card check somewhere else. That would keep code that handles cards while refusing them, which is the same contradiction in a different place. The barcode length check stays in front of both typologies. The doc comment's rule still holds: the fields are padded to 50, 8 and 12 characters, and the padding goes negative and throws if an input is longer. For a card payment, the barcode is probably empty or short and gets zero-filled. I should confirm what callers pass as `barCode` on the card path.

While I am in these builders, I am renaming the print flag values from `Print`/`NoPrint` to `Enabled`/`Disabled` in `Payment`, `Balance` and `DayTotal`. They then mirror the boolean `PrintToPos` setting they come from. The enum definition has to change with them, along with any other place that uses the old names. The response parsers get a matching clean-up: `EnumAuthType.Fase2`/`Fase1` become `Offline`/`Online`, keyed on the "F" character at the auth-type position. Anything that switches on those values needs a look.

Tests should pin several things down. A Card-typology payment now returns a request instead of throwing. Its barcode field comes out zero-padded, not shifted. A Voucher-typology request with the same inputs is unchanged. A barcode over 50 characters still throws for both typologies. The print flag in the payment, balance and day-total bodies follows `PrintToPos` in both states.